Every client that talks to an outside service over JSON currently carries its own copy of the same send-and-parse logic. That logic sends the request, reads the body, parses JSON leniently, turns an error status into "HTTP code reason", and catches transport failures. The e-invoice client and the Manager API client are near-identical duplicates of it. The code should exist once so fixes land everywhere. The Manager client must keep telling "unreachable" apart from "answered with an error".

MetroEInvoiceClient.SendAsync builds the request with an optional bearer token and a JSON payload. It sends the request, reads the text and tries JToken.Parse, swallowing a JsonException. On success it returns the body. Otherwise it returns "HTTP {status} {error}" trimmed, and it catches HttpRequestException or TaskCanceledException to return the exception message. ManagerApiClient repeats this, except that it builds its own URL, always sends its token, and prefixes its errors differently. A reply with an error status gets "Мениджър: ", and a transport failure gets "Мениджърът не е достъпен: ". A shared helper that only returned (ok, error, body) would lose that distinction. So the helper also has to report whether the service was reached at all. That gives four values: Ok, Reached, Error, Body.

Building the request stays with each caller, since the auth and the URL differ. Only the send, read, parse and classify steps move into the shared helper, and the helper takes the HttpClient. For the e-invoice client, Reached is simply discarded. Its messages stay exactly as before: "HTTP 401 reason" for an error reply and the bare exception message otherwise. A test should pin down three cases. A successful answer with non-JSON text yields ok with a null body. An error status with a JSON "error" field yields the trimmed message. A thrown HttpRequestException yields Reached false. It is probably worth checking whether other clients in the project duplicate the same block.